Reading device property descriptions from the ZenriLix camera should work for properties whose values are 8-bit or 16-bit and that are given as a range. The code needs a clear way to tell these cases apart, so that property values and limits are read correctly.

The enums near this spot already name the camera's device property codes, such as prPTP_DEV_PROP_CAMERA_TEMP_6 at 0xD030, and the event codes. Nothing yet names the data type field at offset 2 of a property description, or the form flag at its end. Any code that reads these descriptions would have to compare against bare numbers. I am adding prptpDataTypeCode as a ushort enum with PTP_DT_UINT8 = 0x0002 and PTP_DT_UINT16 = 0x0004, and prRangeForm as a byte enum with prRANGE_FORM_Range = 0x01. These follow the existing enum style, so the parsing code can branch on width and form by name.

The parsing code elsewhere still needs a look. It should pick the value width from the data type, and it should only read the minimum, maximum and step when the form is the range form. Other types and forms need a defined fallback instead of a misread. A test should feed sample descriptions for UINT8 and UINT16 range properties and check the parsed limits. It should also cover an unlisted type code.